This smoothing/denoising engine wrapper never binds its managed field objects, outImage, inImage, filterMethod and filterType, to the native engine's fields. Reading or connecting them from .NET does not reach the native data. Every field should map to its native counterpart, as in the other ImageViz engine wrappers.

The class defines backing members m_outImage, m_inImage, m_filterMethod and m_filterType. I find nothing here that fills them from the native SoFieldContainer. The constructor that takes only a ConstructorCommand forwards to the base and checks the class flag. Per its own comment, no native handle is bound there. So the wrappers probably stay unset until some other path runs, and I still need to check which path that is. Many sibling engines are getting the same treatment now, so I'm following one pattern rather than inventing a per-class scheme.

I'll add a `protected new` InitializeManagedFields. It builds the output through SoImageVizEngineOutput with "outImage". It wraps each input field by calling Module1.SoFieldContainer_addField on UnmanagedHandle with its exact native name, using CreateFromInstance. Then it chains to base.InitializeManagedFields. Because the method uses `new` and not `override`, it only runs if the caller dispatches on this type, and that call site needs a look. The string names must match the native field names exactly. A test should create the engine and check that each field property returns a live wrapper whose values round-trip through the native object.